Nested source overrides don't work. When SetSource is called while another override is already active, the table classes keep using the first name pushed. The newest override should take effect, and the previous one should come back once its ResetSource runs. Otherwise nested queries hit the wrong table.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, and origSourceName otherwise. SetSource appends to the end of the list, and ResetSource removes the last entry. So the getter reads one end of the list while push and pop work on the other. With a single override that makes no difference. With a nested SetSource, though, the inner name is pushed and popped but never read. The outer name stays in effect the whole time, which is not what a caller nesting overrides expects.

The fix is to read tempSourceName[Count - 1], so the list acts as a real stack. I could instead make ResetSource remove index 0, but that would make the inner reset restore the inner name and break the nesting. The empty case still falls back to origSourceName. The same getter and its comments are repeated across many table classes, and each one needs the same change with its comment reworded. A test should push A and then B and check for B, pop and check for A, then pop again and check for the original name.